While polling a Matrixx20 payment's transaction status, the check throws if the status request returns no result body. The polling should tolerate a missing result, treating it as neither success nor failure, so a transient empty response doesn't crash the payment flow.

The polling loop reads requestCheckTransactionStatus.Result.status and compares it as a string against SUCCESS and FAILED from Matrixx20TransactionStatusEnum. When Result is null, that member access throws a NullReferenceException before either branch is chosen, so a single empty response ends the check instead of letting polling carry on. Making both accesses null-conditional turns a null Result into a null status, which matches neither enum name, so control falls past both branches the same way an unknown status string does. I keep the existing string comparison rather than parsing to the enum, since the comment relies on exact, case-sensitive matching.

Both comparisons need the guard because the FAILED branch reads Result again. I should still check whether requestCheckTransactionStatus itself can be null, and what happens after neither branch fires. A test should pin down that a null Result neither sends the close messages nor calls PaymentDoneSuccessfulyHandler and does not throw. It should also confirm that SUCCESS and FAILED still behave as before.